The add-on property chooser dialog no longer compiles now that the list model it uses has become generic. It still builds its grid on the old non-generic binding list model and reads the chosen row through it. The dialog should work with the typed model, keep offering the same properties, and still return the selected property editor, so the project builds and users can keep picking add-on properties.

Right now the dialog fills its grid with a plain BindingListModel over the property list. GetSelectedProperty reads the "Key" column of the focused row through grid.Model's indexer and casts the result to ItemPropertyEditor. The model types are now generic, so the bare BindingListModel constructor no longer resolves. The grid's Model property probably exposes a non-generic interface without the row-and-column indexer. The fix is to construct BindingListModel<KeyValuePair<ItemPropertyEditor, string>> over the properties. On read, I cast grid.Model to IListModel of that same pair type before indexing by FocusedRow and "Key". I could keep a typed field for the model to avoid the cast, but the cast keeps the change small. The cast is tied to how the model is built, so both must use the same element type.

Importing Warehouse.Business probably brings its own Key and RowActivatedArgs types into scope. To keep the existing keyboard and row-activation handlers unambiguous, I alias Key to Gdk.Key and RowActivatedArgs to Warehouse.Data.RowActivatedArgs. A test should open the dialog, focus a row, and check that GetSelectedProperty returns that row's editor. Other callers of the generic models probably need the same treatment.